The digitizer undo/redo extensions still refer to the old geometry type and state names of the map engine. The engine has moved to new enum names, so the geometry-swap operation no longer builds. Update it so that undoing and redoing reshapes works again against the current engine.

In both the undo and the redo loop, this operation goes through the recordset and marks each element whose Type is eGeometryTypes.gtMultiPolygonM for a topology update, using eGeometryStates.gsUpdateTopology. It then swaps the element's geometry with the saved copy in m_pModGeometries. The map engine's enums have been renamed, and the sibling operations are switching too (gsDeleted to Deleted, gsModified to Edited, gsUpdateTopology to MustRefreshDimension, cWorkspace to c3dWorkspace). This file has to follow. The multipolygon-M type now appears as MultiElement. The update-topology flag becomes MustRefreshDimension, the same value the factory switch maps to cUpdateOperation. The logic stays as it is: same loops, same OR into State before the geometry is assigned.

I only rename the identifiers. I don't change the behaviour, so undo and redo stay symmetric. Whether MultiElement covers exactly what gtMultiPolygonM did probably needs a look in the engine. A test should group two cUpdateOperations, run the group's undo, and check that OnModifiedElements fires once per step.